When the console player is used by hand, it shows no prompt, so it is hard to tell when it is waiting for a command. Its error replies give only the exception message, which does not say where the failure happened. Interactive use should show a prompt while piped input stays clean, and errors should say where they arose.

Today the main loop reads lines straight from Console.ReadLine until Host.QuitRequested or end of input, and it prints Do(line) for each one. Someone typing at a terminal gets no cue that the player is ready. I want a "> " prompt, but only when input is not redirected. When a script or test pipes commands in, the output should stay exactly the answers, with no prompt text mixed in. So I wrap the read in a small helper that checks Console.IsInputRedirected before it writes the prompt. I keep the null return, so end of input still ends the loop.

In Do, a failing command becomes "error: " plus e.Message. A message like a null reference or an index out of range says nothing about which script broke. I add the declaring type and method from e.TargetSite. I use null-conditional access because TargetSite can be null. The worst case is then an empty " (in .)" and not a second exception. A test should check that piped runs carry no prompt and that error replies name the method.